The emulator connection collection and the SQL connection collection each keep their own copy of the letter-keyed bookkeeping: adding, deleting, renaming a connection's drive-style letter, checking whether a letter is free and finding the next free one. The two copies have already drifted. The emulator side's availability check doesn't reject letters outside A–Z, while the SQL side's does. I want one consistent set of letter rules for both collections. Dirty and publish flagging must keep working as now: only a change of letter, emulator or host should require republishing an emulator connection.

Right now CEmulatorConnections inherits CGeneric_Collection and does everything itself. AddEmulatorConnectionByObject upper-cases and trims the letter. It rejects anything that isn't a single character from A to Z, checks LetterIsAvailable, adds under the letter and calls SetChanged(True), all inside an On Error GoTo handler that traces through mobjDiag and MyPrintErr. UpdateEmulatorConnection looks up the old connection and normalises the new letter. It refuses a taken letter, then mutates the fields and re-keys the entry by removing and re-adding it. It publishes only on a letter, emulator or host change. GetNextAvailableLetter walks A to Z. LetterIsAvailable here only checks for a non-empty string that isn't already a key. CSQLConnections has its own near-copies of the same methods. Its LetterIsAvailable also enforces the A–Z range and guards Nothing, and its GetNextAvailableLetter takes an optional strExcludedLetters.

The root cause is duplication, and the divergence in LetterIsAvailable is the visible symptom. I could copy the stricter SQL checks into the emulator class, but that keeps two copies that will drift again. Instead I'll introduce a generic base, CLetterConnections(Of T). Its constructor takes a getter and a setter for the item's letter, because CEmulatorConnection and CSQLConnection are unrelated types and probably share no interface that exposes Letter. Lambdas avoid reaching for reflection or forcing a common interface onto both connection classes. The base owns AddConnection, DeleteConnection and UpdateConnection, and calls an overridable SetChanged so each subclass decides what "changed" means.

In this class the public API stays as thin wrappers. AddEmulatorConnectionByObject returns AddConnection, and DeleteEmulatorConnection calls DeleteConnection. UpdateEmulatorConnection computes whether the emulator or host type differs and passes that flag along with a Sub that assigns EmulatorType, HostType, ShortName and, when blnUpdateNote is set, Note. The letter-change part of the publish decision has to live in the base's UpdateConnection, since only it knows whether the letter moved. So the base must OR the letter change into the flag it is given. When the old letter doesn't exist, objConnection is Nothing and my flag is False. The base must then exit without touching anything. It also has to keep the old ordering: check the new letter's availability before running the mutation, so a rejected rename leaves the fields alone. SetChanged becomes Protected Overrides. The On Error block and its MethodInfo use go away, so the System.Reflection import can go too. Error handling on add becomes the base's concern, so I'll check what it does there.

GetNextAvailableLetter and LetterIsAvailable leave this class. Callers of either method on emulator connections must now resolve to the base versions, and I still need to go through those call sites. Once the base's LetterIsAvailable is the SQL-style strict one, the emulator side starts rejecting out-of-range letters there too, which is the intended fix. The base's GetNextAvailableLetter needs to keep the SQL overload's optional excluded-letters parameter so existing SQL callers compile unchanged.

CSQLConnections moves onto the same base with the same constructor lambdas. Its Dirty and Publish become auto-properties, and its manual SetChanged calls after add and delete disappear because the base makes them. Its add still raises SQLConnectionAdded, and its update still has to raise the letter-rename event for actions. I'll check that its SetChanged override publishes the way the SQL side expects.

The test pins down the publish rule through the public API. I add connection A with a Publish object and reset RequiresPublishing to False. Updating only the short name must leave it False, and switching the emulator type to EMUL_BLUEZONE_AS400 must set it True. A letter-only rename and a rename onto a taken letter are worth covering next.